When the menu is shown after the panel is resized (for example by clicking a new size), the border pieces don't line up with the panel. The bottom/top and side strips come out the wrong length in the world. Each strip's rendered size should match the panel's rendered width or height.

Right now the code sets `menu_alt`/`menu_ust` x scale to `width * uzay`, and `menu_sol`/`menu_sag` y scale to `height * uzay`. It overwrites that component of whatever local scale each piece already has. The pieces are children of the menu, and their existing local scale probably compensates for the menu's own scale. Overwriting that factor throws the compensation away, so the world length only matches the panel when the menu scale happens to be 1. The fix is to multiply the computed value into the existing component instead of assigning it. I'll update the comment so the multiplication is explained.

One catch: this compounds if the code runs more than once on the same pieces. I'll need to check whether this path always starts from the prefab's original scale. The existing test expects local scales of 400 and 300, and that probably still holds when the base is 1. A new test should resize the panel through clicks. It should then assert that the renderer bounds of `menu_alt` match `panel` in x, and those of `menu_sag` match in y.